Hit-testing a touch on an XMDF page reports success through `ToucheToPage`, but the rectangle the native engine fills in never gets back to the caller. Callers need that rectangle to highlight or act on the touched region. The result value should behave exactly as it does today.

Right now `ToucheToPage` takes `CGRect rect` by value. It then passes `&rect` to the native `toucheToPage`, so the native side writes into the method's local copy of the struct. When the method returns, the caller's rectangle is unchanged and the hit region is lost. Only the boolean, true when the native result is exactly 1, actually reaches the caller.

I'll make the parameter `ref CGRect rect`. Because a ref parameter can't have its address taken directly, I'll pin it with `fixed (CGRect* prect = &rect)` around the native call. The hit rule and the early return for a negative `pageIndex` stay as they are. Every caller of `ToucheToPage` will need to pass `ref`, so I should check them all. A test should confirm that after a hit, the caller's rectangle holds the values the native engine wrote.